The helper that lists installed printer driver names is called GetDv, and it builds its result in a local named pp. Neither name says what the code does, so callers and tests are hard to read. The method should get a descriptive name. Its behaviour must stay the same.

The method queries Win32_PrinterDriver. For each entry that has a name, it keeps only the text before the first comma, so "Model X,3,Windows x64" becomes "Model X", and it adds that to a list. The doc comment already says this clearly. The names GetDv and pp do not, so a reader has to open the body to learn what comes back. I am renaming the method to GetDriverNames and the list to driver_names, which matches the style of the existing driver_name local. Adding a wrapper or keeping the old name as an alias would just keep the unclear name around, so I am doing a plain rename.

The logic stays exactly as it is: the split on comma with RemoveEmptyEntries, the skipping of entries without a name, and taking element zero. The test that calls addDevice.GetDv() has to switch to the new name, and its method name should change to match. That test should keep checking that "Model X,3,Windows x64", a null name and "Model Y" produce exactly "Model X" and "Model Y". Any other callers of GetDv in the project still need a look.